Two problems in the record form. First, users logged in as a worker (radnik) can still edit the user field when the form is enabled, and they should not be able to. Second, printing crashes when a contract id is set but no contract is selected in the company picker.

The method that toggles the form's editable state sets every field, including txtKorisnik, to the same value. So a worker who enters edit mode can change which user the record belongs to. I want that field enabled only when value is true and Main.IsRadnik is false. The other fields keep following value unchanged. A restrictive IsEnabled at load time is probably not enough on its own, because this toggle would re-enable the field later. I'd still check whether anything else sets txtKorisnik.IsEnabled.

In the print path, when btnKompanija01 is visible and objekt.UgovorId is not null, the code reads btnKompanija01.SelectedItem.Broj. SelectedItem can be null, for example if the contract list doesn't contain that id. That throws an exception. I'll also require SelectedItem to be non-null, so NacinPlacanja is only set to the contract text when a contract is actually selected. Tests should cover two things: a worker sees txtKorisnik disabled while other fields are enabled, and printing with a UgovorId but no selection completes without throwing.